The Sigma form's setup code no longer matches the calculation modes that its calculation routine switches on. The startup calls still use the Section1 to Section4 names, and the sheet is set up through InitializeSheet. Because of this the form probably does not build, or its default results are not computed. When the form opens, each section's default inputs should be evaluated, so that the locked result boxes already hold values. The grid should also be prepared the way the rest of the form expects.

RunCalculation dispatches on the CalcMode values Full, Input, Levels, Help, Notes, Output and Report. These replace the e-prefixed names eSM, eMeanS and the rest. The grid's view-changed handler already calls Full. The load routine, however, still passes Section1 to Section4, which are not among those cases. It also calls InitializeSheet on DataSheet, while the grid setup member is probably Init_xfpGrid1, an unclear name that I keep as it is. I match each startup call to its case by the controls it touches, not by position. Section1 becomes Input, because that case reads EntryTextBox (set to 4) and clears SearchTextBox. Section2 becomes Help, which clears TextBox1 next to the TextBoxNc6 default of 1.645. Section3 becomes Notes, which reads TextBox4 and clears TextBox2. Section4 becomes Output, which clears TextBox5 and TextBox8.

The order in which the modes are declared is not a safe guide. Levels comes before Help there, yet the startup sequence skips it in these blocks. So I align by field use. I leave Levels and Report alone here. Report reads PathTextBox, which is set just after the Output call, so it still needs a look whether Report runs later in the load.

A test should open the form and check the result boxes. SearchTextBox, TextBox1, TextBox2, TextBox5 and TextBox8 should each show output computed from its section's defaults, not stay empty or stale. The grid should also accept data, and editing it should trigger the Full recalculation only when _isSilent is set and _isBusy is not.